Listeners to the question player's state event learn nothing useful: the event arguments never carry the real state, the tracks that were played, the wrong answers or any error that occurred. Subscribers such as the quiz UI and tests need these values to react when a question finishes or fails.

Right now State and QuestionException in QuestionStateEventArgs are getter-only auto-properties, and the class has no constructor that sets them. So every instance reports the enum's default state and a null exception, whatever happened. The class already declares a private questionException field beside the public trackInfoList and wrongTrackList fields, and State probably also has a state field, but the properties never read them. I'll add a constructor that takes the state, both track lists and the exception, and have the properties return those fields. I could instead assign the auto-properties in the constructor, but that would keep two stores for the same value. Backing the properties with the existing fields keeps one source.

QuestionAuditEventArgs has the same flaw and gets the same fix. QuestionPlayer has to build both argument types through these constructors whenever it raises its events. The question-player test should check that a handler sees QuestionStates.IDLE once a question ends. It should also check that the track lists and any exception reach the handler unchanged.